Two problems in the importer show up when a team has no Retrosheet code set (an empty "retro" value in its team initials).

First, Team Import and Manager Profile show a message and stop, but the CSV stays locked until the program closes. Nobody can edit or replace the file in the meantime.

Second, suppose the user fixes the missing codes by running Team Initials import in the same session. Game Starters still does not recognise that team, so its lineup and starting pitcher never reach the schedule.

Both imports should release the file on every path and use the retro codes the league has at that moment.

Both symptoms start with an empty "retro" attribute on a team's TEAMINITIALS. Team Import and Manager Profile probably open the CSV, hit the team whose code is missing, show the "OK" message and return before the reader is closed. The likely cause is an early exit that skips the close rather than a missing close overall, and I still need to confirm that in the handlers. Closing before each early return would work, but it is fragile. I would rather make the reader's lifetime cover the whole handler, for example with a Using or a Finally, so any new exit path also releases the file.

For Game Starters, my guess is that the mapping from retro code to team is built once, when the league is opened, and is not rebuilt after Team Initials import writes new codes into xmlBB. A team that had an empty code at open time then stays unfindable. The cleaner fix is to resolve teams from the current xmlBB when the import runs, not to patch the initials import so it refreshes some cache. A cache like that could still go stale through other paths that edit team initials. I also need to check that other importers reading retro codes don't rely on the same stale data.

The tests should pin down both behaviours. For the file lock, blank team 1's retro code and click Team Import, answering the dialog with "OK". Then open the CSV with FileShare.None, which fails if any handle is still open. Do the same for Manager Profile. For the lookup, blank New York's code, add Boston and a scheduled game, import "NYA,NYY" through Team Initials, then import starters for BOS at NYA. Assert the saved hLineup for that game holds doej001 at position 6 and roer001 pitching. That proves NYA was resolved through the freshly imported code.